A unit's own element has no effect on the damage it takes. Every unit takes incoming damage through the neutral element's table, whatever element the unit is. A fire unit hit by water takes the same damage as a neutral unit. That breaks the intended matchups. Incoming damage should be scaled by the unit's own element table. Units with no element should keep the current neutral behaviour. The battle test should cover a non-neutral unit.

In UnitTarget, the non-fixed damage path always calls ScriptableObjectDatabase.Link.GetElement(ElementType.None).CalculateIncomingDamage(damage, atkElement) before the final TakeDamage(damage, type). It ignores the unit's MyElement, so every unit effectively has the neutral table. The fix is to use MyElement when it is set and fall back to the None element when it is null. That keeps units without an assigned element on today's numbers instead of throwing or skipping the multiplier. Only this lookup needs to change. Armour and the shield threshold are applied later in TakeDamage(damage, type), so they stay as they are.

In BattleTests, UnitDamage_ByAttackElementAndArmour_ShieldStopsSmallHits already checks the neutral 0.9 and 1.1 multipliers. I'll extend it so that after the existing water hit it saves the unit's MyElement and swaps in the Fire element from the database. A 10-damage water hit should then cost 20 HP, because the Fire table gives water a factor of 2. After that, the test restores the original element so the later armour and shield checks still see the neutral table. Those hits don't change, but the running HP totals move down by 20, so the expected values become hp - 48.5. The doc comment should also mention the Fire table's water entry.